The binary decision editor has three problems. If a loaded node has a fractional ROI radius such as 15.5, exporting fails because the radius is written back as an integer. When exporting into a JSON node, the "Do you want to save json file?" prompt offers no way to say no, so the whole source file is always overwritten. A failed import can also leave ROI points behind with no matching table row. Export should keep fractional radii, the save prompt should offer Cancel and honour it, and a failed import should leave no points behind.

At present the export loop writes Radius with int.Parse on the cell text. The KeyPress handler lets only digits and control keys through, so typed radii never contain a decimal point, but import reads Radius as a float. An imported 15.5 therefore lands in the grid as "15.5" and int.Parse throws on it. Parsing with float.Parse matches what import reads and keeps the fraction, so I choose it over rounding or truncating. The header comment on NumberColumn_KeyPress names int.Parse specifically and has to become more general. Threshold keeps int.Parse.

In bt_ExportToNode_Click the confirmation calls MessageBox.Show with only a text and a caption. That defaults to a single OK button, so the check against DialogResult.OK always passes and the user cannot decline. Passing MessageBoxButtons.OKCancel makes the existing check mean something. Both handlers that create FormJsonNodePicker never dispose it after ShowDialog, and a modal form is not disposed on close, so I wrap each one in a using declaration.

The import catch block clears the grid columns but not m_points. The export loop indexes m_points by row, so leftover points from a partial import could fall out of step with the rows. Clearing m_points there keeps the points and rows empty together.

The tests should pin down a round trip with a 15.5f radius, which needs the AddROI helper to take a float. They should also drive the export to a node twice. The first time the picker is accepted and the prompt is cancelled, and the file bytes must be unchanged. The second time the prompt gets OK, and the file must keep its existing keys and gain the written node's values.